Push registration seems to try the plain HTTP address first and fall back to HTTPS, the reverse of what is meant. It should try HTTPS first and fall back to HTTP only when the configured server URL was not given as https, so push notifications prefer the secure scheme.

When registering for push, the code builds `_serverUrl` with `WebHelper.ToCurrentScheme(serverUrl, ...)` and then calls `GetGoogleProjectId()`. A `WebException` is caught only when `httpsOnly` is false; `httpsOnly` checks, among other things, whether the URL starts with "https://". The catch then retries with the other scheme. The comments say the first attempt is HTTPS and the retry is HTTP. However, the first attempt passes `true` and the retry passes `false`. I read the flag as probably selecting plain HTTP, which would make the order the reverse of the comments. I still need to confirm the parameter's meaning in `WebHelper`.

The smallest fix is to swap the two boolean arguments and keep the try/catch structure and the `httpsOnly` guard. When `httpsOnly` is true, a failure on the first attempt still propagates with no fallback. That is now correct, because the first attempt is HTTPS. A test should make `GetGoogleProjectId` fail once. It should then check that `_serverUrl` is HTTPS on the first call and HTTP on the retry. It should also check that there is no retry when the URL was given as https.